Other parts of the game refer to the input actions by names this enum does not define, such as OpenInventory, MoveBackward, toggleGravityBoots and the XENO_ names. Those references fail. Each of these names should resolve to its existing action and keep that action's number, so saved bindings and comparisons still work.

The enum in namespace Prilerel defines each action once, ending with HelmetUp, HelmetDown, HelmetRight and HelmetLeft. Code elsewhere uses other spellings for the same actions. Some pair with Inventory, FlashLight, MoveBack and the strafe actions. Some use uppercase forms like GRAVITY_UP, and others are zoom and minimap names for the helmet keys. None of these names exist today. I could rename every caller, but several callers use different names for one action, for example Up and GRAVITY_UP both mean GravityUp. Adding new members with their own numbers would give each name a different value from its action and break anything stored or compared by number. So I am adding aliases, each assigned to its existing member, after HelmetLeft.

The catch is that two names now share one value. A switch over the enum can list only one of them, or it fails to compile, and probably ToString returns either name. I need to check whether any switch or name lookup in the project depends on this. A test should confirm that each alias equals its target, for example toggleNightVision equals FlashLight and XENO_REDUCE_MINIMAP equals HelmetLeft. It should also confirm that the original members keep their values.